An interstitial ad shown after 30 seconds without a touch, after enough pauses, or after the player quits a fight several times can, when closed, run a leftover callback from an earlier game-over, such as exiting the fight. Ads not tied to a game-over should just close and change nothing.

AdController keeps a single _interstitialAdCallback field, which is probably set when a game-over interstitial is requested so that ExitFight runs once that ad closes. Three other places also call ShowInterstitialAd: the no-touch timer in the update path, the pause counter once it reaches FactorPauseAd, and QuitFightByPlayerself once _quitPlayerself reaches FACTOR_5. None of them touch the field, so whatever the last game-over left in it is still there and probably fires when their ad closes. A player could be thrown out of a fight just because an idle ad appeared.

The smallest fix is to set the field to null right before each of those three ShowInterstitialAd calls. I'm not changing ShowInterstitialAd to take a callback argument, because that would touch every caller, including the game-over path. I still need to check whether the game-over path clears the callback after invoking it. A test should trigger a game-over, then an idle or pause interstitial, and assert that closing the second ad does not call ExitFight.